Barcodes starting with "ELLEDOR" are not detected correctly: their type is not recognised, or comes out wrong, so they are not parsed as version 2 barcodes. The newer assignment barcode writes this layout, so scanning it back must give the correct barcode type.

When the data starts with "ELLEDOR", the detection branch checks that the length is greater than 3. It then takes barcodeData[3] as the BarcodeType byte. That position lies inside the seven-character prefix itself and is always the letter 'E'. The enum check therefore tests a fixed letter, not the type byte, and a real version 2 barcode is rejected or given the wrong type. The writer in CBarcodeAssignment appends the marker character '\u00F3' right after "ELLEDOR". That puts the type at index 7. I will check for a length greater than 7 and read index 7 for both the Enum.IsDefined test and the cast. This keeps the bound check guarding the read, so a bare "ELLEDOR" cannot go out of range. The first branch, which reads barcodeData[0], stays as it is.

I will also drop the Parsing and Validation usings. They look unused, but I still need to confirm that the file builds without them. A test should generate an assignment barcode, run it through detection, and assert version 2 and the assignment type. That type is probably the 0xF3 value. A second test should cover a string that is exactly "ELLEDOR", which must not be detected.